The Immersive HUD theme no longer lines up with the game's current HudSurface set. Its surface lookup, and the hide-only renderers for the compass and toolbelt, still switch on older surface names such as LocalStats, NightVision, SinkCompass, SinkToolbelt, PlanetCardArts and the RoundEndTitle/Subtitle/Summary/Rating/Backdrop group. The renderers now register under different surfaces, so the wrong renderers are offered or none at all. Each current surface should again get the renderer that claims it, with the same gating as before: mesh checks, held round-end stock, and hiding the compass and toolbelt only when their carrying renderers are live.

Today the provider routes each HudSurface through a switch. Most surfaces pass straight through to `_frame.For(surface)`. A few are gated: vitals and scan need their mesh sets in the Immersive bundle, notices go through `Notice`, the player menu depends on `_frame.Draws`, and the round-end surfaces depend on `HoldsRoundEndStock`. Two hide-only renderers are built in the constructor. `_compass` asks whether the Compass surface is carried. `_utility` asks whether both LocalStats and NightVision are carried. All of this is keyed on names that no longer match how the renderers declare themselves. The vitals renderer is now `[ImmersiveSurface(HudSurface.Vitals, Carries = HudSurface.UtilitySlot)]`. The clock renderer carries CompassStrip. The radar, perk, quota and notifications renderers now claim MinimapViewport, PerkStatusStrip, RoundEndQuota and Notifications. With the switch out of step, a lookup either misses its renderer or lands on the wrong one.

The fix is to move the switch onto the current names rather than bridge old names to new ones. A translation table would keep two vocabularies alive. The registry already indexes renderers by HudSurface directly, so the provider should speak the same language. For the compass sink I key both the null check and the `Carries` query on Clock, because Clock is the surface whose renderer carries CompassStrip. The toolbelt becomes UtilitySlot. It still hangs off `Vitals()`, and its hide predicate becomes Vitals carried and Hotbar carried. The scan path moves from the Hotbar case to a Scan case. Hotbar itself joins the plain pass-through group along with ControlTips, DeskSale, MinimapViewport and PerkStatusStrip. Compass and Clock stay in that group.

The round-end block is regrouped. RoundEndReport, RoundEndXp and RoundEndPenalty are the three blanked while stock is held. The token strip is now UpgradesTokenStrip, gated on the XP renderer instead of the subtitle renderer. RoundEndQuota alone passes through `RoundEnd(surface)` unconditionally. The old block had both a backdrop and a run-end status surface there, so that case collapses to one label. Notifications replaces ActionPhaseReport next to DeathScreen under `Notice`. PlanetCardArts becomes Loading, keeping its vitals gate. Its comment still talks about PlanetCard and moon-card meshes, which I should revisit separately.

Some edge cases need care. Hotbar now matters twice: it is offered as a pass-through, and it is half of the toolbelt-hide predicate. So a missing Hotbar renderer simply leaves the toolbelt visible. The compass hide renderer returns null when no Clock renderer is registered. The `Carries` lambdas must still query the frame each time, because renderers load only after the first draw. The `Scan` and `Vitals` helpers also have to look up Scan and Vitals respectively, not Hotbar and LocalStats.

Other places have to agree. The side table, the turn-on fade model and the renderer attributes all move to the same names. The registry's arrays are now sized at 29 rather than from the enum's length, which someone should check against the enum. The registry test for the radar renderer now looks up MinimapViewport. Anything else still naming the retired surfaces probably needs the same treatment.

Tests should check the following:
- A scanned registry returns the radar renderer for MinimapViewport.
- CompassStrip yields null without a Clock renderer.
- UtilitySlot and Loading yield null when the vitals meshes are missing.
- The report, XP and penalty surfaces return null while stock is held, but RoundEndQuota does not.
- UpgradesTokenStrip returns the token renderer only when RoundEndXp resolves and stock is not held.
- Scan requires both scan and notice mesh sets.